The generated message classes in the MireRel namespace are full of redundant parentheses. Switch labels read `case (6):` rather than `case 6:`, and field ids passed to the `Fdef` constructor are wrapped as `(13855286)`. Related classes have the same clutter in other forms, such as `(bool) false` and `(string)"MireRel"`. The noise makes these long, repetitive classes harder to read and review, and it hides the real pattern of digit-bucketed switches and exact id compares. The cleanup should remove the clutter and leave behaviour completely unchanged.

Each message class in this file dispatches on the last decimal digit of a field id. `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all switch on `fieldId % 10`. Inside each case they compare the id exactly, for example 13855286, 4631327 or 3748639 in the capability list class, and 11829342 and 1579252 sharing case 2 elsewhere. The case labels are written with parentheses, as in `case (6):`. The integer literal passed as the third `Fdef` argument is also parenthesised, both in `getFieldDef` and in `getAllFields`. None of these parentheses does anything. A constant-expression label in parentheses is the same label, and a parenthesised literal argument is the same int.

There is no functional bug here. The need is readability and consistency. These classes are long and nearly identical. When every label and id carries extra punctuation, it is harder to check what matters: that each id sits under the case matching its last digit, and that the id in `getFieldDef` matches the id in `getAllFields`. The comments already warn that a new field must go under the case for its last digit. Reviewers can check that warning more easily when the labels read plainly.

I am keeping the edit purely syntactic. I am not restructuring the dispatch. Replacing the digit switch with a direct `switch (fieldId)` or a dictionary lookup would be a real change in behaviour and layout, and it does not belong in a cleanup. I am also leaving the nested `switch (attributeName)` labels alone. Those are written as `case (AttributeEnum.XmlElement):`, and they get no edit here; I can handle them separately if I want the same treatment there. The `if (fieldId == ...)` compares in this file have no parentheses around the literal, so they need nothing. The casts on assignment, such as `((System.Collections.Generic.List<UserDetailsAndCapabilities>)(fieldValue))`, stay as they are. Those casts do real work: they convert `fieldValue` to the field's type and throw on a mismatched type, so they are not noise.

The same sweep covers sibling files in the namespace, each with its own flavour of clutter. Some pass `(bool) false` and `(bool) true` into `Fdef`. One writes `(string)"MireRel"` in a `Cdef`. Another parenthesises the literal in compares like `fieldId == (3575610)`. Each of these drops the redundant cast or parentheses and keeps the value and its position. In the `deleteBucketNames` definition, the first flag stays `true` and the second `false`, so argument order must be preserved exactly. Further files in the project probably carry the same pattern and still need a look.

The edge cases are mostly about not slipping while touching so many lines. Every literal has to stay digit-for-digit identical. A mistyped id would silently make a field unreachable, because the lookup paths return null or false on a miss. The two boolean flags must keep their order; `entityType`, for instance, is the only field in this file whose last flag is true. No `break` should move, and no case should gain or lose an arm.

Existing behaviour tests should pin this down. For every class, `getAllFields` should return the same names, types, ids and flags in the same order as before. `getFieldDef` should return a matching definition for each listed id, and null for an id that shares a last digit but does not match exactly. Setting and then getting each field should round-trip the value and its specified flag. A build with no new warnings should confirm the labels are still valid constants.